The query builder for the content catalogue wraps a plain ternary in a pointless interpolated string when it picks the FROM clause. It reads as if something is being formatted when nothing is. Please tidy it so the intent is obvious, with no behaviour change.

In the method that builds the catalogue query, `source` is set with an interpolated string whose only content is a single interpolation hole. Inside that hole, a ternary on `favouritesOnly` chooses between the favourites join onto `content_items` and a plain `FROM content_items i`. The `$"{...}"` wrapper adds nothing, because the ternary already yields a string. It also makes the line harder to read than the `filter` line right below it, which uses the bare ternary form.

I am dropping the interpolation and assigning the ternary directly, so `source` matches how `filter` is written. The SQL text in both branches stays byte-for-byte the same, including the join conditions and aliases, so the later `live` and `VisibleLanguageCondition` appends still refer to `i` correctly. Nothing else needs to change. Existing tests should still produce identical query output for both the favourites-only and normal paths.